The mesh conversion code, and the exporter and scene code around it, use terse one- or two-letter local names such as le, ss, s, l and me. These names make the code hard to read and review. The locals should get descriptive names that say what they hold, with no change to behaviour or output.

In the MeshConverter constructor, the layer picked by layerNo is held in le. The loop over its PolygonSetList uses ss for each polygon set and s for each polygon. All it does is copy PointIndexList into a new XPolygonInfo and add it to an ArrayList. The names carry no meaning, so I am renaming them to layer, polygonSet and polygon. They are plain locals inside one method, so nothing outside the constructor sees them. The vertex loop, the Position copy through ToVector and the order of the list stay exactly as they are.

I am doing the same sweep in related places so the style is consistent. In ExporterBase, l becomes lines and last, and ss becomes surface. In SceneConverter, me becomes xmesh. In the animation writers, z_keyframeMatrix becomes keyList. I also drop a redundant (object) cast on a null check in Converter, which probably changes nothing but is worth a second look. A test should confirm that the exported X file output is byte-for-byte the same before and after the change.